When editing a rate plan after a create/update/delete action, the price list grid only shows price lists already linked to this rate plan. Unassigned price lists should also appear, so they can be ticked and linked to the rate plan from the editor.

Right now, when viewUpdateArgs.IsCrudActie is true, GridControlPrijzen gets its data from PrijsLijstController.InstanceGet().FetchAll(), filtered to price lists whose RatePlanID equals rateplan.ID. A price list with no rate plan therefore never shows up, and the user has no way to assign it here. RatePlanID looks nullable, so I can keep a single predicate: coalesce it with rateplan.ID and compare the result to rateplan.ID. A null RatePlanID then counts as a match, a matching ID stays in, and lists belonging to another rate plan stay out. That is shorter than writing an explicit "Is Nothing OrElse" check, and it means the same. The comment above it needs updating to say the grid now also holds unassigned lists.

Edge cases: if rateplan.ID is itself unset for a brand-new plan, every list with no plan still matches, which is what I want. The non-CRUD branch only refreshes the existing data source, so it is unaffected. Ticking a list probably writes RatePlanID somewhere else, and that still needs a look. A test should check that the grid holds the lists with this plan's ID and the lists with no plan, and excludes lists tied to a different plan.